The device-data delete-by-PIN2 method guards against an empty condition differently from its sibling delete methods. It nests an emptiness test inside the try block and still sets up the return value. Every delete-by-pin method should share one clear rule: when no pins produce a condition, return 0 immediately and send nothing.

Right now the method builds cmdtxtBuilder from the non-blank Pin2 values. Then it declares lret = 0, enters the try, and calls m_devServer.DeleteDeviceData only when the builder has content. The behaviour is correct, since an empty condition is the same call shape Delete() uses to clear the table, so it must never be sent. The guard is just buried inside the exception handling, and the sibling methods are being moved to an early return placed before the try. I want this one to read the same way, so the no-op case is obvious and the try covers only the real device call.

So I hoist the check into an early return 0 and move the existing comment with it. The call then runs unconditionally inside the try. The result is the same: all-blank input returns 0 with no device call, and the catch still handles failures from a real call. A test should confirm that a list of only blank Pin2 values never reaches DeleteDeviceData and returns 0.